The company dropdown in the reports administration page is built from raw database values. When a company name or ID contains characters such as an apostrophe, an ampersand or angle brackets, the options render wrong or break the page markup. Those values should display and submit exactly as stored.

Right now `ListEmpresa` is built by string concatenation in two branches. One reads `ID` and `DESCRIPCION` from the `dtsuc` DataTable rows. The other walks the `gim_empresas` list and uses `gim_nit` and `gim_razon_social`. In both, the value goes straight inside a single-quoted `value='...'` attribute and the text goes between the option tags. An apostrophe in a NIT or ID ends the attribute early, and `<` or `&` get read as markup.

I'll keep the existing string-building approach rather than switching to server-side list controls, because the markup is assembled as a string everywhere here. Each interpolated value and text will go through `HttpUtility.HtmlEncode`. I still need to check that it encodes the single quote in the framework version we target, and that `System.Web` is imported in this file. A null field encodes to null, and that concatenates as an empty string, which is the same as today. The hardcoded "Todas" option needs nothing. The browser decodes entities before posting, so the selected value that comes back should still match what is stored. A test should render a company named with both an apostrophe and an ampersand, check that the option text looks right, and check that selecting it posts the original NIT.